On the committee member tab, each code slot has an expiry choice with three buttons: same date, year end and life. Picking "same date" stores the letter "S" after the day. That letter does not match the blank slot that SetCompany uses, so a same-date expiry is not recorded the way the rest of the member code expects. It should be stored so that it agrees with SetCompany.

Today the local Expire helper fills each slot's radio button group with three pairs: the same-date button maps to "S", year end to "Y" and life to "L". According to the comment, the stored value is the letter SetCompany keeps after the day. "Y" matches what EditChange sets for a new code, and "L" matches how MemberWindow reads it. The same-date value, though, should match SetCompany's blank slot, which the corrected comment calls "D". So "S" is a value nobody else writes or probably reads, and a same-date choice would not survive a round trip. I'll change only the same-date mapping to "D" and leave "Y" and "L" as they are. I'll also update the comment to name the letter and where it comes from. Because Expire feeds all the slots, one change covers every RBG. I should still check that nothing else compares against "S".

The Part004 test reads back each ExpireNRBG Value after a save. It currently expects "MEMB 1 Mar 15 S". It should expect "D" for that slot, while the life slot stays "FAMILY 2 Jul 4 L".